The fault history loader uses vague or misleading names. The parameter `value` says nothing about its role as the first row of a page. The local `returnCMSJson` hints at a source it has nothing to do with. Sibling view models have the same naming confusion. I want these renamed so the paging code is easier to read, with no change in behaviour.

ExecuteFaultHistoryCommand takes an int named value and passes value and (value - 1) + 15 to GetFaultReportHistoryList. Each request therefore covers fifteen positions starting at value, so the argument is really the starting row of a page. The JSON that comes back is stored in returnCMSJson and then deserialized into faultEntityList. That list is replaced each time rather than appended to. I am renaming the parameter to startRow and the local to faultHistoryResult, and updating the explanatory comment to use the new name. The arithmetic, the replace-not-append behaviour, and the IsLoading handling all stay exactly as they are. I am not folding the sum into startRow + 14 either, because this should be a pure rename.

The same cleanup applies elsewhere. In the area lookup, location becomes areaList. In the bill enquiry, returnAuth becomes billDetailsResult. In the complaint view model, the public billDetails property holding a ComplaintDetailsEntity becomes complaintDetails, including the RaisePropertyChanged call. That property rename is public, so XAML bindings and other callers probably reference it and still need a look. Because startRow is a parameter name, C# callers that pass it by name also need checking. A test should confirm that startRow 1 requests 1 and 15, and that startRow 16 requests 16 and 30.